After Facebook login the player's avatar does not show up: the downloaded picture is never picked up from the cache, so the default sprite stays in place. The downloaded avatar should be found and shown, and it should stay cached across launches like the game's other saved files.

Right now the queue loop builds a cache key of the form "{FBID}_{AvatarSize}" and passes it to startDownload. AttachSpriteTo then looks for "{FBID}_{AvatarSize}.png" under Application.temporaryCachePath and only loads the texture if File.Exists succeeds. The comment in the loop says the two names must match, and the file name does match. So the folder is probably the problem: startDownload most likely writes into Application.persistentDataPath, where the rest of the game keeps its data, and the lookup never sees the file. I still need to confirm where startDownload writes.

I would rather point AttachSpriteTo at persistentDataPath than move the download to the temporary folder. The temporary folder can be cleared by the OS, and the test harness probably redirects the save directory rather than the cache one. I'll update the loop's comment so it names the same folder. A test should log in and check that the avatar sprite is the Facebook one at the configured size, 200 pixels wide, and not the default sprite.